Adding check folders named after S-57 object classes breaks this obstruction/rock/wreck check. Inside the check namespace, bare class names such as DEPARE or OBSTRN no longer reliably mean the object types. The check must compile again and behave exactly as before.

Right now the check filters with bare names. It returns null unless the object is OBSTRN, UWTROC or WRECKS. It then scans the tree's S57Objects for DEPARE, DRGARE and UNSARE areas with non-null geometry. The file sits in the S57Lib.S57CheckedAttribute namespace. C# searches that namespace and its enclosing namespaces before it looks at types brought in by using directives. Once a child namespace shares its name with an object class, the simple name binds to the namespace and the build fails. I am adding per-object sub-namespaces for checks, so this is a real risk.

I will prefix each type with S57Objects., which resolves to S57Lib.S57Objects. Using-aliases or renaming the new namespaces would also work. The prefix is more local and explicit, and it matches how the sibling checks are being fixed. The null-before-IsValid ordering and the filters stay exactly as they are.

I am also dropping the System and System.Linq usings. The file still calls Where, so this only builds if the project supplies those usings globally, which it probably does; I need to confirm that. A build must pass, and the existing tests for this check should give identical results.